Data received over a TCP connection can reach DataReceived subscribers out of order, and handlers for successive chunks can run at the same time. Anyone reassembling a stream from these events gets corrupted data. Chunks should arrive in the order they were read, one at a time.

Right now, after each receive completes, the handler copies the bytes into a fresh buffer sized to BytesTransferred. It then raises OnDataReceived through Task.Run so that the next receive is not delayed. The comment already admits the cost. Each chunk becomes its own thread-pool work item, so chunk N+1's handler can start before or alongside chunk N's. A bursty sender makes this more likely, because the synchronous-completion path recurses quickly and queues many items. Adding a lock in the handler would not fix it, because the pool does not start items in the order they were queued. A per-session queue or serial dispatcher would work but adds machinery. The simplest fix is to raise the event inline on the receive thread.

The trade-off is real. The next receive is not posted until the handlers return, so a slow subscriber now throttles reading on that socket. That seems acceptable and should be documented in the comment. Inline delivery also means a handler exception now propagates into the receive path and is no longer lost in a task. I still need to check how the surrounding code handles that. The test should send a burst of numbered tokens, for example 3000 fixed-width ones, and assert that the concatenated payloads seen by the server observer equal the sent sequence exactly. The assertion must not assume any chunk boundaries.